The recipe runtime no longer builds against the current shared contracts and project model. The notes-change and recipe-change enums use different member names now. Member default values and sub-recipe sort indexes exist only on the MDB-specific recipe types, not on the general project-model types. The helpers that split result data per sub recipe also go by different names. The runtime should compile again and behave as before: notes broadcasts, recipe-changed notifications, class definitions and per-sub-recipe result splitting should all work. Recipes that do not come from an MDB project should not fail.

The runtime recipe code raises notes-change broadcasts through InvokeNotesChanged, and it does this in three places. Adding a note uses RemRecipeNotesChangeAction.Added, and InvokeNotesChanged is called whether or not AddRecipeNote returned -1. Clearing uses Cleared with a null note. Deleting uses Deleted with a stub note that carries only the ID. The recipe-changed definitions mark their source as RemRecipeChangedSource.Server. The contract has moved to Add, RemoveAll, Remove and System, so I map each old member to the one that means the same thing. Add receives the same newNote it received before the rename. RemoveAll still passes null. Remove still passes the ID-only note. None of the payloads change.

The class-definition builder reads v.DefaultValue from each recipe member and sc.SortIndex from each sub recipe. On the general project-model types those properties are gone now. The MDB factory keeps DefaultValue on RecipeItemMdbItem and SortIndex on SubRecipeMdbItem. The runtime wraps items in RecipeItemExt, so for the default value I cast v to RecipeItemExt and read its DefaultValue. For the sort index I cast sc to ProjectFileFactoryMdb.SubRecipeMdbItem. The server-side code that writes default values through SetRecipeValues gets the same RecipeItemExt treatment, so the two places read defaults the same way.

I considered putting DefaultValue and SortIndex back onto RecipeItem and SubRecipe. I decided against it. The model split looks deliberate: those values come from TrcpRecipeMember rows and are MDB-only. Restoring them would spread MDB concerns into every project format. A safe cast at the few read sites keeps the model clean.

The casts bring new edge cases. A member that is not a RecipeItemExt gets a null DefaultValue, which clients probably read as "no default". A sub recipe that is not a SubRecipeMdbItem gets a SortIndex of 0 through the ?? fallback. Several such entries would then share index 0, and their relative order depends on how clients break ties. That is acceptable for non-MDB projects, but it is worth keeping in mind. I also need to check that the MDB loader really produces SubRecipeMdbItem instances in SubRecipes. If it does not, every sort index silently becomes 0.

The per-sub-recipe split uses helpers that now carry different names: SelectMemberResults instead of SelectRecipeMembers, CopyResultData instead of CloneResultData, and GetOverallSuccess instead of GetCombinedError. The arguments stay the same, and so does the order of operations. Each sub recipe still gets only its own member results, with null for names that have no result. The class-level entry is still built last with a null recipe name, after the sub-recipe copies have read the unsplit result.Data. I still need to confirm that GetOverallSuccess returns the same kind of merged error value that GetCombinedError returned, because its result goes into the same CopyResultData parameter. A leftover comment still mentions SelectRecipeMembers. That is cosmetic but worth noticing.

Tests should pin down the following. Adding a note still broadcasts Add even when the returned id is -1. Clearing broadcasts RemoveAll with a null note. Deleting broadcasts Remove with the right ID. Change definitions report System as their source. Class definitions built from MDB data keep their default values and sort indexes. Definitions built from plain items produce a null default and a sort index of 0 without throwing. Splitting a mixed-success result gives each sub recipe only its members' results, with an overall error merged from just those members, and the class-level entry still has a null name.